The console node's text codes have no tests. Nobody checks that `<var.…=name>` codes read variables from the node's chosen origin: local, global, an object ID, or variables picked into selected data. Nobody checks that each typed code (string, int, float, ifloat, cfloat with a format, vector3 and its axes, bool) and `<time>` write the expected text. Nested and adjacent codes, missing variables, and malformed codes are also unchecked. Authors rely on this output for debugging schematics, so a silent change in how codes resolve or render would go unnoticed. The wanted outcome is tests that pin all of this down.

The test class already covers changing and removing variables and lists across origins, using helpers such as Changes, Change, Global, Log, Logged and TestHost.Boot/Schematic. None of its tests look at how a logged text resolves the variable codes inside it. The console node carries its own variable source (origin, objectID, selectedData), and the text codes are probably resolved against that source. That is easy to break without noticing, so I want tests that go through a booted schematic rather than call a replacement function directly.

For origins, I put a small helper next to Log. It builds a console node, sets its variable origin, and fixes the object ID to "chest" and the selected data key to "picked". Each origin case then needs only one line. I give the same variable "gold" a different value in each place: 7 local, 3 global, 9 on object "chest". A SelectVariableHandlersNode then stores chest's handler under "picked". Four logs, one per origin, must print 7, 3, 9 and 9. Distinct values show the code follows the node's origin. The selected-data case proves the picked handler is used.

The second test covers rendering per type, with values chosen to separate the cases. "time" is 2.5, so a float that gets rounded would show up. "neg" is -2.75, so ifloat must give -2. That is truncation toward zero, not flooring. The cfloat code with the format "#0.0" must give -2.8. "pos" is (1, 2.5, -3). The whole vector renders as "(1.0, 2.5, -3.0)", while the x, y and z codes render as plain floats "1,2.5,-3". That shows the axis codes are formatted separately from the vector. "open" is true and renders "True". Game time is set to 3725 seconds, so `<time>` must read "1:02:05". The string variable "who" holds "<var.int=gold> coins", so its output checks that a code inside a variable's value is itself filled in. Two adjacent `<var.int=gold>` codes must give "44", which shows that a code ending right where another starts does not swallow it.

Missing variables need defaults. I make sure "none" does not exist by adding a remove change for it, rather than trusting it was never set. Then string, int, float, bool and vector3 codes for it must give an empty string, 0, 0, False and "(0.0, 0.0, 0.0)". I wrap them in brackets so the empty string is visible in the expected line.

The third test covers what must not be replaced. An upper-case `<VAR.INT=gold>` stays as written, so codes are matched case-sensitively. A trailing `<var.int=gold` with no closing bracket also stays. `<language.name=first>` stays too, because "first" is not a number index. In that case a warning starting with "Wrong use of text code: <language.name=" must be logged. I match only that prefix and not the full warning text.

No production code changes here. The three tests only add coverage, and all of them assert through Logged, on exact lines except for the warning prefix. If one of them fails, that is a real difference between the code's behaviour and the expected output, and I need to check it in the text code handling instead of loosening the assertion.